The C# scripts in this Unity project are indented with tab characters, but the rest of the codebase and most editors are set up for four-space indentation. The mix makes files look misaligned depending on editor settings and clutters diffs with whitespace noise. Re-indent the transform extension helpers, and the manager scripts alongside them, with four spaces. No behaviour, signature or comment should change, so the code reads consistently everywhere.

The extension class currently indents every member with tabs. DestroyChildren walks the children from the last index down to zero and calls Object.Destroy on each child's gameObject. GetChildrenByLayerIndex gathers every descendant on the given layer by recursing into each child. Both already behave correctly. The only problem is the whitespace. I am converting each leading tab to four spaces and leaving every other character as it is, including the XML doc comments, the loop bounds, the layer comparison and the recursion. A reformat is the wrong moment to fold in cleanups such as switching the recursive AddRange to an iterative walk. Mixing them would hide real behaviour changes inside a whitespace-only change and make it harder to review.

The same conversion applies to the other scripts, including GunManager, LoadingScreenManager, EntityManager and SfxManager. In each one the singleton Awake/OnDestroy pattern, the serialized fields and the [Header] attributes should stay byte-identical apart from indentation. Unity serializes fields by name, so the inspector references are unaffected. I still need to check whether an editorconfig or IDE setting enforces tabs and would undo this. No new test is needed. The existing behaviour, such as DestroyChildren removing all children and the layer lookup returning nested matches, should keep passing unchanged, and a whitespace-ignoring comparison should show nothing else changed.